In ComputeReplicateAnalysisResults, the materialized replicate collection is held in a local with a generic, type-derived name ("array"). This sits next to the filtered non-rejected set, so it is easy to confuse which collection the "all rejected, take the last one" fallback uses. The local should say what it holds, with no change in behaviour.

The method turns the incoming replicates into an array, reusing it if the caller already passed one. It then filters out the rejected results into sarArray. If nothing is left after filtering, it returns the last element of the unfiltered collection. That fallback is the one place where the choice between "all replicates" and "non-rejected replicates" matters. With the name "array", a reader has to trace the declaration to tell the two apart. Renaming the local to allReplicates makes the fallback read as intended. This is a pure rename of a local, so nothing outside the method is affected. The same clean-up of generic locals (val, result, list) is probably happening in sibling files.

I am keeping the `as ... ?? ToArray()` pattern and the Where and Last calls exactly as they are, because the goal is clarity, not behaviour. The local summaryResult is also loosely named, but I am leaving it alone to keep the scope small. The edge cases stay as they are. When every replicate is rejected, the method still returns the last input. An empty input would still throw from Last(). Existing tests covering the all-rejected fallback and the averaging path should pass unchanged. If there is no such test, one should pin down that the all-rejected case returns the final replicate.